The handle-box sizing and the FTP image loader carry needless clutter. Each place that positions the selection handle copies the global handle size into a throwaway local first, and GetFullImage stores its task in an oddly named variable only to return it. This should be tidied so the code reads directly, with no change in where the handle box lands or how images load.

Right now, when an item is selected, the code copies nGlobalHandleSize into mGlobalHandleSize and passes that to handleView.Scale. The box starts at minus the handle size (plus nViewXOffset on x) and grows by twice the handle size in width and height. The comment's example pins the geometry: handle 20, item 300x225, x offset 0 gives a box at (-20,-20) measuring 340x265. The local adds nothing, since it is never changed before use, so I pass nGlobalHandleSize straight in. The same pattern, with a local named nNew, appears in three spots in the related touch-handling file, and I inline those too so all four call sites read alike. In GetFullImage, the variable createGetAwaiterTask is assigned from Task.Run and returned right away, so I return the Task.Run result directly. The comment about keeping the blocking FTP Connect and Login off the calling thread still holds.

Neither edit should change behaviour. The values passed to Scale are the same arithmetic, and the method still hands back the same running task. The risk is a mistyped operand during the inlining, so a test should select an item using the comment's numbers and assert the 340x265 box at (-20,-20). It should also confirm that GetFullImage still returns a task producing the bitmap.